The report-writing loop that walks the fieldbook uses four boolean flags named gpsBlankPt, blankPt, comment and swingL. These names say nothing about what the flags control. In fact they track whether a setup has been seen and whether the GPS header, the station record or the offset record still has to be written for the current setup. Anyone reading or changing the report logic has to reverse-engineer each flag. I want the flags renamed so their purpose is obvious. The report output must stay exactly the same.

The loop walks surveyConfig.Survey.Fieldbook from the last index down to zero. A FieldbookTPSSetup item sets all four flags to true and writes a setup record. A GPS measurement writes the header only if gpsBlankPt is set, then clears it and blankPt. A TPS measurement not used for setup is skipped unless swingL is true. Within that, the positive point ID path writes the offset record once through comment, clearing comment and blankPt. The other path writes the station record once through blankPt, clearing blankPt and comment. So swingL really means "a setup has been seen", and the others mean "this header is still pending". The names give no hint of that, and "comment" in particular is misleading.

I'll rename them to setupSeen, gpsHeaderPending, stationHeaderPending and offsetHeaderPending. These describe what each flag records rather than its effect. I'm keeping the booleans rather than folding them into an enum or a single state value. The offset and station flags clear each other, but the GPS branch clears only itself and the station flag, so the flags are not mutually exclusive. An enum would need care to reproduce that asymmetry, and this task is about readability, not restructuring.

Every read and write has to move to the new names together. That covers the declarations, the GPS branch, the positive-ID branch, the station branch and the setup branch. No assignment or condition may change. The odd indentation of one declaration is left alone. The nearby comments already describe the behaviour in terms that fit the new names: no header before the first setup, at most one of offset or station per setup, setups re-enabling the headers. Those comments stay.

Behaviour should be unchanged, and a test can pin that down. Feed fieldbooks through the writer and compare the output before and after. Cases to cover:
- an empty list writes nothing;
- TPS measurements before any setup are skipped;
- a GPS measurement right after a setup gets exactly one header, and a second one gets none;
- a positive-ID point that is found gets one offset record, and a following non-positive measurement gets no station record;
- the reverse order gives a station record only;
- a second setup re-arms every header.